The info panel that the scene code builds (rules, pay slip, history, results, report, bet details and the date pickers) has buttons with no visible wording. A player sees blank buttons and cannot tell Claim from Cancel or Prev from Next. Every one of these buttons should show a readable caption, such as "Pay Slip", "Claim All", "Reprint", "View" or "Close". The object names must stay as they are, because click paths like InfoPanel/HistoryTab/Details, the ticket tests and other code find the buttons by those names.

Right now every button in the info panel is made with GameScenes.Btn(name, parent, callback), and some without a callback at all, such as Prev and Next on the history tab. That call sets the GameObject name and the click handler and nothing else, so no label text is shown. The panel is built from code, not from authored prefabs, so no caption arrives from anywhere else. The blank faces are the result.

I want the caption passed at the call site, next to the name, because each button knows what it should say. I could reuse the object name as the label inside Btn, but some names are not good wording: "PaySlip" should read "Pay Slip" and "ClaimAll" should read "Claim All". Merging the two would also tie the display text to the path that tests and lookups depend on. Keeping them as two arguments lets "Close" in both the panel root and BetDetails keep its name while the text is free to change later. I still need to check how Btn builds its caption, probably as a child Text under the button like the row labels. If the caption is a trailing optional argument, existing callers elsewhere keep compiling.

An optional trailing argument has one awkward case: buttons with no handler. The history Prev and Next have their listeners wired later by InfoPanel, so I will pass null explicitly as the callback to reach the caption slot. I need to confirm that Btn skips adding a listener when the callback is null rather than failing. The pay slip button uses a lambda that calls OnPayCheckPressed and then SendPaySlipRequest, so its caption goes after the closing brace. The DatePicker helper builds Prev, Next and Open inside each calendar, and it is shared by the history From and To pickers and the results calendar. Captioning it there covers all three.

Every button in this builder should get its caption in the same pass: Rules, PaySlip, History, Results, Report, Close, Claim, ClaimAll, Cancel, Details, Reprint, All, Prev, Next, both View buttons, the bet-details Close, the report Print, and the picker buttons. Names and callbacks stay the same, so the panel's references (rulesBtn, historyBtn, claimButtonGH, historyViewButton, resultViewBtn and the others) point at the same objects as before. InfoPanel also needs a look. When it starts the history request it runs a coroutine, and if the panel is inactive at that moment the coroutine will not run. Making sure the panel is active before StartCoroutine probably belongs in this same change so the history tab fills in.

For edge cases, if the caption becomes a child named something like Text, the path to the button itself does not change. Clicks addressed to InfoPanel/HistoryTab/Next still land on the button. I also need to check that the new label child does not intercept raycasts in a way that breaks the button's own Interactable state, since the ticket tests read that state on Prev and Next.

Tests should click through the panel by name and check what appears. That means opening history after betting, reading the row texts, pressing Details, and checking that Next is not interactable with one page. Then, past 200 tickets, Next should become interactable and lead to page 2. A direct check that a button such as ClaimAll shows "Claim All" while its object name stays "ClaimAll" would lock in the split between name and caption.